Two places in this library download an STC file into a temp path and drive a progress dialog. Both misbehave in two cases. The first case is a server response with no Content-Length, where the total is reported as -1 and the progress arithmetic produces a meaningless percentage. The second is the user pressing Cancel in the dialog, where the cancellation surfaces as an exception out of the download instead of reaching the existing "was it cancelled?" cleanup that follows. Both downloads should tolerate a missing length, and a user cancel should end quietly through the normal cancel path.

Both methods create a CancellationTokenSource, open the temp STC file with File.Create, and await DownloadFileAsync with a progress delegate. The delegate calls controller.SetProgress((100 * curBytes) / allBytes) and cancels the token when controller.IsCanceled is set. After the using block, each method checks controller.IsCanceled and handles cleanup. There are two problems. When allBytes is -1, because no Content-Length was sent, the division yields a negative or nonsensical percentage. A zero total would throw DivideByZeroException outright, since these are longs. And once token.Cancel() runs, DownloadFileAsync probably throws OperationCanceledException. That exception escapes the using block, so the existing IsCanceled branch below never runs, and the caller sees an exception for an ordinary user action.

I'll make the same change in both methods. Progress is reported only when allBytes > 0, which covers both -1 and 0, and the download simply proceeds without a percentage otherwise. The await gets wrapped in a try with catch (OperationCanceledException) when (controller.IsCanceled). The filter is the key part: I only want to swallow cancellations the user asked for. A cancellation that comes from somewhere else, such as an HttpClient timeout surfacing as TaskCanceledException, should still propagate rather than be mistaken for a dialog cancel. Catching inside the using keeps the file stream disposed normally before the existing IsCanceled check handles the partial file.

Tests should cover three things. A response without Content-Length should complete the download with SetProgress never receiving a bad value. Setting IsCanceled mid-download should return through the cancel path without throwing. An OperationCanceledException while IsCanceled is false should still propagate.